In the test accessor, SaveQuestionList and LoadQuestionList hide every same-named member of the base class, and the build warns about it. I want both to sit beside the inherited versions. Tests should reach either form through the accessor, and the build should stay free of these warnings.

Both accessor methods are declared without a modifier. In VB, a method named like a base-class member with no Shadows, Overloads or Overrides implicitly shadows by name. That hides every base overload of that name and raises a compiler warning. This is probably the case here, since the base accessor type likely exposes these names too. That still needs a look.

An explicit Shadows would silence the warning but still hide the base members. Overrides only works if the base member is Overridable with the exact same signature, and I can't assume that. Overloads hides by signature only, so any base form with a different parameter list stays callable. LoadQuestionList has two optional parameters, so I need to check that no base signature now collides with it during overload resolution. Other accessors probably need the same fix. A test should call both methods through the accessor with default and explicit optional arguments, and the build should show no shadowing warning.